The report-condition pages use unclear local names for the picker selections. Here the matched goods entry is called selectedGoodsName, though it holds the whole goods entry, not a name. The wanted result is names that say what each variable holds, consistent across the pages, with no change in behaviour, so the code is easier to read and maintain.

On this page, the button handler looks up the goods entry whose GoodsName equals Tools.FixText of goodspicker.Text and stores it in selectedGoodsName. It then uses only its GoodsId for GoodsModel.GoodsId. The name suggests a string, but the variable holds the matched entry itself, or null when the typed text equals no full name. The owner lookup beside it is already called selectedOwner, so renaming the goods variable to selectedGoods makes the pair match. The same names are being used on the dispatch kardex page, where gslct and _ownrslct are being replaced.

This is a rename only. The lookup, the null-conditional read of GoodsId, the assignments to SelectedGoods, SelectedOwner and SelectedTillDate, and the GetData flag all stay as they are, so the null case still leaves GoodsId null. I also considered reusing the SelectedGoods id lookup and dropping the second query, but that would mix cleanup with a logic change. Both references to the local have to change together. I should check for any other use of the old name in the file, and that it still builds. No new test is needed beyond confirming that the report still filters by the chosen goods and owner.